Several methods in the ITL cash validator driver use local names that are meaningless or wrong. A command object is called "g" and a protocol version counter is called "a". In the dispensing denomination parser, the value read from the response is labelled a notes count, the currency code is labelled a denomination, and the result dictionary is called an incomplete list. Anyone reading or debugging the SSP handling is misled about what the bytes mean. Please give these locals names that match what they hold. Behaviour must stay exactly as it is.

Three places read badly. The first is the locked method that builds an SSP_COMMAND with command bytes 2, 255, 255 and a length of 3, sends it, and checks the generic responses. The second is GetDispensingDenom. The third is FindMaxProtocolVersion. None of them has a logic problem I mean to address. The problem is only that the names say nothing useful or say something false, and in the SSP parsing code that does real harm.

GetDispensingDenom is the worst case. The comment above its loop says each 7-byte entry is a 4-byte value in hundredths followed by 3 ASCII currency bytes. The code reads the int at offset i, divides it by 100 and stores it as notesCount. It then reads the three ASCII bytes at i + 4 and stores them as denom. So the variable named for a count holds a value, and the variable named for a denomination holds a currency code. The dictionary is keyed by currency, and the first entry wins for a repeated key, yet it is called incompleteList. I will rename these to value, currency and valuesByCurrency, so the names agree with the comment and with the dictionary's key and value.

In FindMaxProtocolVersion, "a" is the protocol version being tried. It starts at 6, goes through SetProtocolVersion, is decremented on a fail response or in the catch, and is compared against 12 and 6. Calling it version makes those comparisons read as version bounds. In the first method, "g" becomes inhibitsCommand, because the command it sends is probably the set-inhibits command. I should confirm that against the command constants before settling on the name.

I will keep this strictly to renaming. I could also tidy the loop bound or restructure the version search, but mixing that in would make a rename hard to review. The oddities the comments point out are separate questions that deserve their own look. One is the fallback to 6 when every version up to 12 is accepted. The other is the catch path that never returns below 6. Every rename is local to its method, so no callers or signatures change. GetDispensingDenom keeps its parameter cmd. FindMaxProtocolVersion still reads the class-level cmd.ResponseData, and I have to make sure no new local shadows it. The name version must not collide with any field or property in the class either, and I need to check that before building. The lock on locker and the early return when SendCommand fails stay exactly as they are.

Since no behaviour changes, tests should pin down what already happens. For GetDispensingDenom, a crafted response with two entries for the same currency should show that the first value, divided by 100, is kept. For FindMaxProtocolVersion, a simulated device that accepts 6, 7 and 8 and rejects 9 should still give 8, as the comment states. A minimal check on the first method should confirm the three command bytes and the length of 3.